Several methods in the audio manager store the sound object they create in a local called `gameObject`. That hides the inherited property of the same name, so lines like `Destroy(gameObject, …)`, `DontDestroyOnLoad(gameObject)` or setting `gameObject.name` read as if they act on the manager itself. The code works today, but it is easy to misread and easy to break in an edit. The locals should have names that say what they hold, and behaviour must not change: sounds are still placed, named, persisted and destroyed exactly as now. Some gameplay scripts have the same problem with vague names like `component`, `vector` and `flag`.

Right now the prefab overload of `PlaySound` declares `GameObject gameObject`. It points that local either at a fresh copy from `CreateAudioSourceGameObject(prefab)` or, when the prefab is named "audio: SfxrSynth", at the prefab itself. It then gets the `AudioSource`, sets the position and `spatialBlend`, and either calls `Destroy(gameObject, source.clip.length + 0.5f)` or removes the source from `AudioSourcePlaying`. The clip-based method and the looping method do the same with `var gameObject`. Inside a MonoBehaviour that name hides `Component.gameObject`. Because the local wins, each of these statements acts on the sound object, not on the manager. The trouble is purely that a reader, or a later edit, will expect the other meaning.

The real danger is that this shadowing fails silently. If someone renames or removes the local declaration but misses one use, the code still compiles. The leftover `gameObject` then quietly binds to the manager's own object. One missed line would move the manager's transform, rename it to "audio: " plus the clip name, mark it with `DontDestroyOnLoad`, or schedule the singleton itself for destruction. So I am renaming the local to `soundObject` in all three methods, and I have to catch every reference in each scope. That means the declaration, the `GetComponent<AudioSource>()` calls, the transform position, the name assignment, the `Destroy` and `DontDestroyOnLoad` calls, and the final `return soundObject.GetComponent<AudioSource>()`.

The code points to another route: drop the local and chain off `source.gameObject`. That changes the shape of the methods more than needed, and it still leaves `gameObject` tokens for readers to puzzle over. A plain rename keeps the logic line for line, so it is easy to check that nothing else moves. That includes the case where the SfxrSynth prefab is used in place, whose comment already warns that the prefab itself may be moved and destroyed.

The same clean-up goes in alongside in other scripts. In `BreakGlass` I rename `component`/`vector` to `otherGlass`/`breakVelocity`, the wind-noise lookup to `windNoise`/`windNoiseSource`, and the overlap results to `hits`/`stunnedBodies`. In `EvneTiaBody.ReplaceHead` the names become `headObject`/`customHead`, and in `EvneTiaBodyPart` they become `bullet` and `wasDead`. Comments that mention the old names need the same update. Only the renamed `gameObject` locals in `BreakGlass` and `ReplaceHead` carry the same rule: a missed use of that hidden name can fall back to an inherited member without any compile error.

No behaviour should change, so the checks are regression checks. A positional sound should still end up at the given position with full 3D blend. It should be destroyed half a second after its clip length unless `dontDestroy` is set. A persistent clip should survive a scene load while the AudioManager's own object keeps its name and position. A looping sound should be named "audio: " plus the clip name. It is also worth searching these methods for any `gameObject` still in use afterwards, since the compiler will not report one.